The volume-decrease buttons in the audio settings window are labelled with a Unicode minus sign ("Master −"), not a plain hyphen. The label looks inconsistent with the "+" buttons, may not render in every font, and is awkward to type or match. The decrease buttons should read "Group -" with an ordinary ASCII hyphen.

Right now the loop over Groups builds each row from a volume text, a decrease button, an increase button and a mute button. The decrease button's label is the group name followed by " −", where "−" is the Unicode minus character (U+2212). The increase button uses an ASCII "+". So the pair mixes a typographic glyph with a plain one. Anything that finds a button by its label text, such as the tests' Click helper, has to reproduce that exact non-ASCII character. The UI font may also lack the glyph. The fix is only to change the label to " -". The callback StepVolume(group, -1) and the column positions stay as they are.

The test that clicks "Music −" also has to switch to "Music -", or it will no longer find the button. That test should pin down that clicking the hyphen-labelled decrease button still lowers that group's volume. It probably also helps to search the project for other uses of the "−" character in labels.